The time periods facet view has two problems. Background updates sometimes run with a cancellation token that belongs to a newer update rather than their own. When a facet is built with no saved state, its sync mode is never set to suit the vocabulary size. Each update should honour its own cancellation, and small vocabularies should be processed synchronously.

Right now the update helper cancels and disposes the old `_updateCts`, assigns a new source from `GetListSortOrSearchCancellationTokenSource`, and then starts `Task.Run(() => action(_updateCts.Token))`. The lambda captures the field, not the value, so `Token` is read whenever the task body actually runs. If another update has replaced `_updateCts` by then, the earlier action gets the newer token and can no longer be cancelled on its own. If the field still points to a source that was disposed, reading `Token` can throw `ObjectDisposedException`. I read the token into a local before `Task.Run` and capture that local. That ties each action to the source that existed when it was scheduled, and it avoids adding locking around the field.

In the branch with no saved state, a new `TimePeriodsFacet(field, lastMode)` is created but `_syncMode` is not updated for it. I set `_syncMode` to true when `FacetSupportedEvaluator.FullVocabulary.Length` is at most 50000. The restored-state branch probably handles sync mode already, and I still need to check that. Useful tests are: an earlier action being cancelled by a quick second update without affecting the later one, and a vocabulary of exactly 50000 items turning sync mode on while 50001 leaves it off.